The technician's WorkOrderStatistics figures are wrong in two ways. The monthly visit count ignores the technician's own maintenance-log visits, even though the daily count includes them, so the two disagree. The settled and unsettled entries come back as a single number, when the client needs both the order count and the amount. Both figures should match what the technician actually did.

In this branch, query11 counts today's review visits by matching "WorkerID" to workerModel.WorkerCode. Query12, the monthly version, matches "maintainLog.OperateOrgnaize" to that same worker code instead. That compares an organization column with a technician code, so it probably finds nothing in this branch, and dayVisit can exceed monthVisit. The fix is to filter query12 by "WorkerID" exactly as query11 does, keeping the datediff(m, …) month window and the non-empty ReviewLog.DeviceNo condition. I should still check the nearby comment about the pending-visit count filtering by organization, to make sure that branch really means worker scope.

Query18 and query19 are read with GetField<decimal>, which returns only the first column of the row. The client expects settled to carry a count and an amount, probably as settleNum and settledAmount from those queries' select lists, which I need to confirm. Reading each row with GetDynamic returns the whole record instead of one scalar. The dictionary keys stay as they are, including the odd "dayNdayOutStockMoneyum". For the test, I'll seed one maintenance log and one review log for W100 dated today, plus a settlement of 66 on a finished order. The test then asserts that dayVisit, monthVisit, settleNum and settledAmount come out as 1, 1, 1 and 66.00.